The label-sheet PDF generator in the QR service business code uses misleading names in its paging logic. The variable that holds the number of labels per page (32 for four-across sheets, 25 for five-across) is named as if it counted items in a row, and the page count is held in a misspelled variable. Anyone reading or changing the layout code is likely to misread how pages and rows are computed. The names should describe what the values actually are, without changing the output of the generated PDFs.

Right now the method picks layout values from itemOnRow: width, height, fonts, a column count colItemNumber of 8 or 5, and a value called rowItemNumber of 32 or 25. The comment directly above already says those are labels per page, 8 rows of 4 or 5 rows of 5, so the name contradicts its own documentation. It is then used to compute the ceiling of models.Count divided by it into a variable called lenghcount, which is misspelled and does not say it is a page count. The outer loop runs over that count, adding a page each time.

I am renaming rowItemNumber to pageItemNumber and lenghcount to pageCount, and updating every use: the ceiling computation and its comment, the initial totalitemBarcode division by itemOnRow.Value, the per-page update of totalitemBarcode, the outer for loop bound, and the end-of-page assignments to itemBarcode and lastcount. It is tempting to also strip out totalitemBarcode, itemBarcode and lastcount, since the comment says they are written but never read for placement and itemEnd alone drives where labels go. I am leaving them for now; removing them is a behavioural-looking change that deserves its own look, and this pass should be purely a rename so review is trivial. Both names are locals inside this method, so nothing outside the method needs to change, though I will still let the compiler confirm no other reference slipped through.

There are no edge cases in the logic itself because no expression changes. A test worth pinning down anyway is the page count: with four-across, 32 models should give one page and 33 models two pages; with five-across, 25 gives one and 26 gives two. Comparing page counts for a few inputs before and after the rename confirms it did not change the output.